Several small faults on the pricing manager page need fixing. When emailing a quote fails, the error message never appears because the page still navigates to the quote requests list. The message box helper also emits a second script that fails in the browser instead of setting the page title. Constant names that contain quotes or ampersands are stored as malformed XML. Repeated failed deletes make the dependency error lists pile up old names. The user should see the email error and stay on the page, constants should store cleanly, and error lists should show only the current failure.

In the quote email path, a send failure calls ShowMessageBox with the UnableToSendQuoteEmail and EmailError translations, and then Response.Redirect("QuoteRequests.aspx") runs no matter what happened. ShowMessageBox works by registering startup scripts on the page. A redirect ends the response, so those scripts are never rendered and the user is moved to the list without knowing the email failed. The fix is to redirect only when the message was sent. On failure the page renders normally and the alert shows. I considered keeping the redirect and doing it client-side after the alert. The existing "key3" script looks like an attempt at that, but it passes the title, not a URL. Leaving the user on the page also makes a retry easy, so I prefer it.

That "key3" script is broken on its own. window.location.href is a property, not a function, so calling it with the title throws in the browser. The helper takes a title argument, so the sensible reading is to set document.title to it. The title goes into the script text the same way the message already does, by plain concatenation. I'm not changing how the message is built here.

For constants, both the grid update handler and the add handler build a numberconstant element by concatenating the lowercased name straight into an attribute. A name containing a double quote, an ampersand or an angle bracket produces XML that won't parse. I'll run the lowercased name through System.Security.SecurityElement.Escape in both places. That is built in and covers the five XML special characters, so I don't need a hand-written replacer. The whole value is lowercased again afterwards, which is harmless because the entity names it produces are already lowercase. The plain Name is still what gets passed to UpdatePricePart, AddConstant and the DoesPricePartAlreadyExist check. That stays as it is, since those are not XML.

The delete handler around the dependency check hides PartsErrorListbox but never clears its text before appending each dependent row's Name. A second failing delete therefore shows names from the first one as well. I'll reset the text at the start of the handler. DeletePartButton_Click already clears PartsErrorListbox.Text but only hides PortalsErrorListbox, so it has the same stale-text problem. I'll clear that text too. Other handlers that fill these listboxes probably deserve the same check.

Edge cases: a name made only of special characters must still yield a well-formed attribute. An empty dependency table should leave the listbox empty rather than holding old text. A send failure followed by a successful resend must still redirect on the second attempt.

Tests should pin down the following. A failed send registers the alert script and does not redirect, and a successful send redirects. The title script sets document.title. A constant named with a quote or ampersand yields XML that parses and round-trips the lowercased name. Two consecutive failing deletes list each dependent name only once.